The shared error and OK dialogs on our base activity can only show a message and close when OK is tapped. Screens that must act on OK have to build their own alert dialogs. The shared dialogs should be able to run follow-up work when OK is tapped.

Right now ShowError just forwards to ShowOk, and ShowOk builds an AlertDialog whose positive "OK" button has an empty handler, shows it and returns it. Because there is no way to pass behavior in, the job tracker screen duplicates the whole builder setup so it can start JtPendingDetailsActivity and call Finish when OK is pressed. That copy also keeps the dialog in _dialog, but it gets the instance from alert.Show() rather than from the helper.

I'll add an optional Action parameter, defaulting to null, to both ShowError and ShowOk, and call it with a null-conditional invoke from the positive button. Existing callers compile unchanged and keep the empty-handler behavior. I prefer this to adding another overload because ShowError already funnels through ShowOk. The job tracker call site then collapses to one ShowError call with its lambda, and it assigns the returned dialog to _dialog.

A test should check two things. Tapping OK runs the callback exactly once. Omitting the callback still just dismisses the dialog.